When an analytical line carries more than one cost-centre group (axis name, centre name, amount), only the first group's amount is checked correctly. Later amounts are skipped or misread, so bad amounts slip through. Every complete group's amount should be validated.

The current code takes field 9 of the line and runs it back through `this.splitter.Split`, as if every cost-centre group were packed into that one field. The cost-centre fields probably sit in their own fields from index 9 onward, so I'll use `split.GetRange(9, split.Count - 9)` instead of splitting field 9 again. The loop has a second fault. The body already advances `i` three times per pass, and the `for` header adds another `i++`. So each pass really uses four entries, not three. From the second pass on, what is read as "amount" is the wrong field, despite the comment claiming one group per pass.

I'll remove the header increment so the body alone moves `i`. I'll keep the existing guard that stops on an incomplete trailing group, and I'll shorten the misleading comment. `GetRange` throws if `split` has fewer than 9 entries. I still need to confirm that the validity check just above it rules that case out. Tests should cover these cases:
- two full groups where only the second amount is invalid, which must produce an error;
- a trailing lone axis name, which must be ignored without an error;
- a line with no cost-centre fields at all.